The questionnaire page for a period (QuataRelQuestionario) cannot be opened with just the period id. There is no ready-to-use way to construct it. Callers need to create it from an idPeriodo and get a form that is set up to save the questionnaire. The page also still pulls in the popup plugin namespace, which it no longer needs.

QuataRelQuestionario exposes OnModalClosed, Section and fileFields, and it has a rebuild routine that treats Section as the list's only section. There is no constructor that takes a period id and leaves those members set. A caller would have to assign IdPeriodo, queryParams, Section and fileFields by hand before the rebuild runs, and a null Section or fileFields would probably fail there. I am adding a constructor that takes idPeriodo. It calls InitializeComponent, sets queryParams to action "save_questionario", and creates an empty FormListViewSection and an empty fileFields list. This follows the same pattern that QuataRelCheckin and ScanCardEdit are getting. I prefer it to having callers set properties after construction, because each caller could forget one of them.

The using for Rg.Plugins.Popup.Extensions goes away, in line with the other pages that drop it. I still need to confirm that nothing in this file calls a popup extension method. A test should construct the page with a given id and check three things: IdPeriodo matches, queryParams["action"] equals "save_questionario", and Section.DataSource and fileFields are empty but not null.